Two region queries misbehave. When a region code and a level are both given, the level filter applies only to the always-included row 999999999. The region's own rows come back at every level. Separately, looking up classification info for a code whose level is -2 or not recognised builds an invalid SQL statement. It should return nothing, as an empty code already does.

In the first method, when dqdm is set and isn't "00", I append "WHERE DQDM like 'x%' OR DQDM ='999999999'". A levelnum condition is appended afterwards when levelnum > -1. That condition is probably joined with AND, and AND binds tighter than OR. So the restriction lands only on the 999999999 branch, and every row matching the prefix slips through regardless of level. The fix is to wrap the two OR alternatives in parentheses so whatever follows constrains both. I'd rather do that than reorder the conditions or move the special row into a UNION, because the grouping keeps 999999999 next to the region's rows, which the existing comment already says is intended. A test should ask for a prefix plus a level and check that only rows at that level come back, with 999999999 still included when it matches the level.

In the classification lookup, GetLevelNum can return -2 or a level the switch doesn't list. In that case `where` stays empty, and the next statement becomes "... where " followed by nothing, which fails. I'll add a default branch that returns null, the same result as the empty-code guard above. Callers already have to handle null for that case, so it shouldn't surprise them. A test with a code unknown to the local table should get null rather than an exception. I'll also update both comments to match the new behaviour.